Each scheduler tick builds a fresh list of the due actions before running them, which allocates on every pass. The scheduler should run due actions straight from its linked list. A one-shot action that cancels itself while running must still not end the scan early.

Right now the scheduler walks from `_first` while `_epochTime >= NextExecutionEpoch` and copies every due action into a new list. Only then does it call `Execute`. The comment explains why: a running action can take itself or another action out of the list. Walking the links directly would fail when a one-shot cancels itself, because the unlink probably sets its `NextAction` to null and the scan would stop there. I'd rather fix that than keep an allocation on every tick.

My plan is to make `NextAction` ignore a null assignment once `IsCanceled` is true. A canceled action then still points at its old successor, and the loop carries on behind it. This only works if the cancel path sets `IsCanceled` before it unlinks, so I need to check that order. If an action cancels the action right after it, the relink should already point the running action past the removed one. The reschedule branch for actions that are not canceled also moves `sca`, and that needs a look: the action must not be revisited or a neighbour skipped. The loop now breaks at the first action that is not yet due. Tests should cover a self-cancelling one-shot followed by due actions, cancelling a later due action from inside an earlier one, and repeating actions that run once per tick.